The communication configuration, loaded once from CommConfig.xml beside the program, holds flash packs, hardware ids, CPU types, memory maps, model hardware ids and flash chips, but it does not hold product groups. Code that needs to know which model types belong to which product group has nowhere central to look. Product groups and their model types should be part of this configuration.

CommConfigManager is a serializable singleton that reads CommConfig.xml once. Its constructor sets every table to an empty CommConfigTable, so a missing file still gives empty tables. Product groups are not among those tables. A group is a name plus a list of model types, which is not the keyed-record shape of the CommConfigTable entries. So I plan to add a plain public List of TetraProductGroupInfo, settable like the other properties, so XmlSerializer can read it. The type still needs a look to confirm it serializes cleanly. The constructor has to set the list to an empty one, which keeps the rule that a missing file means empty content and spares callers a null check. The summary comment should also name product groups.

Load() probably needs nothing new if it deserializes the whole object, but I should check it. Older CommConfig.xml files have no groups element, so deserializing one must still give an empty list and not null. A test should pin three things: a file with groups loads them with their model types, a file without groups loads an empty list, and a missing file gives empty tables and an empty list.